Pinning a page to the top or bottom of its section does the wrong thing. OneNote gives ordinary top-level pages a page level of 1, yet these are treated as subpages. When a subpage is pinned, the command looks at the first page of its block rather than the page actually selected, and the rest of that block can end up in the wrong place or missing. Pinning should work like this: a subpage moves alone and becomes a top-level page, and a top-level page takes its subpages with it. Every other page should keep its relative order.

The pin command finds the block that holds pageId and then decides what to move by calling IsSubPage(block[0]). IsSubPage treats any pageLevel above zero as a subpage. OneNote stores top-level pages with level 1, so that test is true for nearly every page. The check also asks about the block's first page, not the page the user is on. When the current page is a subpage, its block's first page is normally its parent. The subpage branch then strips and moves that first page only. The rest pages are built from the other blocks, so the remaining pages of the chosen block are probably dropped when the section is rewritten. The root causes are the off-by-one level threshold and asking about the wrong page.

I will look up the current page inside the block by ID and base the decision on it. When that page is a subpage, I will narrow block to just that page, copy it, and remove both isSubPage and pageLevel. The rest then has to come from all pages in the section minus block, not from the other blocks. Otherwise the parent and its other subpages would vanish. Building it from pages also keeps everything else in its original relative order. In IsSubPage I will change the threshold to level > 1 and update its summary. A missing or unparseable level still counts as top level, and isSubPage "true" still wins in any case. IsSubPage is probably also used when grouping pages into blocks and elsewhere, so I need to check that those callers still behave sensibly with the new threshold.

Tests should pin a subpage to the top and to the bottom. Each should check that only that page moved, that it lost its subpage markers, and that its parent and siblings kept their order. Another test should pin a level-1 top-level page and check that its whole block moves with it. A test should also confirm that undo restores the original hierarchy.